The battle animation code in the BAT namespace is hard to read because many local variables and parameters have cryptic abbreviated names. Examples are `el` for per-fighter animation data, `bCharacts`/`bCharact` for the fighters passed into the teleport and walk-in setup, `e` and `t` for effect texts and placers, `se` and `obj` in the status-effect pool, and `stEffects` and `anyAlive` in the health bar. Please rename these to descriptive names that say what each value is. Behaviour must not change at all. The goal is to make the battle entry and effect code easier to review and maintain.

The entry and teleport animation classes keep a per-fighter list called `charsData`. When the teleport state changes to Out or In, they loop over that list with a local named `el`. Each element gets a start time of now plus `Random.Range(0f, StartDelayRange)` and is set back to idle. The walk-in class follows the same pattern, but there it adds `currentTime` to a stored offset. Both `InitCharactersData` overloads take `List<BattleCharacter> bCharacts`. The second one also uses `bCharact` for the element. It uses that element to look up the cell in `sData.positions`, to copy the sorting layer and order onto the teleport Spine renderer, and to call `Hide()` on dead fighters. None of these names tell a reader much, and `bCharact` is easy to confuse with the `BCharacter` field on `CharAnimationData`.

This is a naming problem only. I'll rename `el` to `charData`, `bCharacts` to `characters` and `bCharact` to `character`. Throughout the battle code, the same iterated fighter is already called `character` or `battleCharacter`, so these names match the existing style.

There is one thing to check first. In the walk-in `InitCharactersData`, a local named `charData` already holds the `sPlayerInItem` from `FirstOrDefault`. The new `charData` name applies only in the separate state-change loops, which are different scopes, so nothing collides. Likewise, `character` does not shadow any field there, because the fields declared beside that method are `charsData` and `maxDelay`. I also need to confirm that the lambda `x => x.position == character.Cell.Number` still captures the loop variable.

The same cleanup goes through the sibling files. In the effect text code, `e` becomes `effectText` and `t` becomes `placer`. In the status-effect pool, `obj` becomes `animation`. I need to check that no field named `animation` gets shadowed in a way that changes meaning; it's probably fine, since `ReturnToPool` only touches the parameter. In the same file, `se` becomes `statusEffect` and `aliveChar` becomes `aliveCharacters`. In the health bar, `stEffects` becomes `statusEffectValues`, the event handler parameter becomes `character`, and `anyAlive` becomes `isAlive`, because it tests one fighter and not a group. Comments that mention an old name, such as the one about `obj.StatusEffect` being the pool key, must be updated with the code. `OnEffectStateChanged` is a private handler, so renaming its parameter cannot break any subscriber. All renames are local variables, private members or method parameters, so no type or member signature changes. I'll still run a full compile to catch any missed reference.

No new test is needed, because the logic is untouched. If anything, existing tests around entry timing should keep passing. The behaviours to pin down are that each alive fighter receives a start time within `StartDelayRange` of the current time and returns to idle, that dead fighters are hidden, and that the teleport renderer ends up one sorting order above its fighter.